When a single planar or cylindrical face group is selected, for example by picking it in the Scene tree, and no mesh is being edited, Align To X and its sibling face-group commands still show as enabled. They should be disabled because there is no edited mesh for them to act on.

CanExecuteSelectedMeshFacesOrFaceGroupCmd enables a command by one of two routes. The first needs a non-empty face selection on an unlocked edited mesh. The second needs a single selected VPGAMeshFaceGroupObject whose ImplicitSurface is a plane or cylinder, and it never checks MeshObject. So a face group that was fitted, whose mesh edit has since ended, and which is then picked in the tree, still enables the command. The doc comment even says the second route works without an edited mesh. I'll add a null check on MeshObject to that branch and correct the comment to say this route also needs a mesh being edited. Gating the whole method on MeshObject would be coarser and could change how the first route behaves, which may already handle this case its own way, so I keep the check local to the face-group branch.

The test builds a flat grid, fits a planar group, and lets the edit end. It then selects only the face-group object and asserts that AlignToXAxisRibbonCmd.CanExecute is false. It also calls Execute to confirm that pressing the command does nothing harmful.